The well-property protocol has no way to carry the global thickness spacing settings. The front end and the service each keep their own copy of the three spacing values (main, sub and tiny, all floats), and those copies drift apart. We want these values to be part of the shared well-property schema so they can travel in the same way as the other well-property messages. Each value must be optional: a value that was never set has to be distinguishable from one explicitly set to zero, so a partial update does not overwrite the other values.

The well-property namespace currently defines messages that are all generated from one schema file and exposed through `WellPropertyReflection.Descriptor`. None of them carries thickness spacing. Callers therefore have no typed message for these values, which is why they are duplicated outside the protocol. The fix belongs in the schema: add a message with three optional float fields, `mainSpace`, `subSpace` and `tinySpace`, numbered 1 to 3, and regenerate the C# class.

I want the class to follow exactly the pattern of its generated neighbours. I could write a small hand-made serializer instead, since the class only holds three floats, but that would break the `pb::IMessage` contract the rest of the code relies on, such as `Parser`, `Descriptor` and `JsonFormatter.ToDiagnosticString`. It would also risk drifting from the schema the other side compiles. The new class sits at `MessageTypes[2]`. So the reflection descriptor in this namespace has to be regenerated from the same schema, with the message declared in third position. I still need to confirm that the embedded descriptor in the reflection class picks it up. Otherwise the `Descriptor` getter will index past the end. The other message types regenerated alongside it, such as `GhostTopData`, `EditWellTopInfo` and `ImageLogDataPart`, each point into their own reflection classes, and those need the same check.

Presence is the main point. The fields are optional with has-bits, so `has_bits_` is a single byte using bits 1, 2 and 4. Each setter marks its bit, and each `Clear…` method resets both the value and the bit. `WriteTo` and `CalculateSize` emit a field only when its bit is set. Each present field costs 1 tag byte plus 4 bytes of fixed32 payload, with tags 13, 21 and 29 for fields 1 to 3. `MergeFrom(GlobalThickSpace)` copies only the fields the other message has set. That is what lets a partial update leave existing spacing untouched. The copy constructor copies the has-bits along with the values, so `Clone` keeps presence intact.

Parsing from a stream handles the three float tags and sends anything else to `SkipLastField`. A newer sender that adds fields later will still parse cleanly here. A field sent with an unexpected wire type for the same number would be skipped rather than read, which is the normal generated behaviour.

Equality needs some care. `Equals` compares the values through the properties and does not compare has-bits. An unset field and a field explicitly set to 0 therefore compare equal. `GetHashCode` mixes in only the set fields. For 0F that gives the same hash as an unset field, so the hash and equality stay consistent. NaN values never compare equal to each other, except when the same instance is compared, which the reference check covers. I leave that as the standard float semantics.

A test should round-trip a message with all three fields set and check the values and `HasMainSpace`, `HasSubSpace` and `HasTinySpace` after parsing. It should also encode a message with only `subSpace` set to 0 and assert that the serialized size is 5 bytes and that after parsing `HasSubSpace` is true while the other two are false. Further cases are: `MergeFrom` on a partially set message leaves unset fields unchanged; `Clear…` drops a field from the output; an unknown trailing field is skipped without error; and `Descriptor` resolves to a message whose name matches the schema, which catches any mismatch in the reflection index.